Every FISTS activity's log file today has the same column heading line after the entrant header: Date, Time, Callsign, Name, QTH, Frequency, RST received, RST sent, Member, Points, Explanation. The Chadburn Cup and the Word Search Crossword ask for different information. The Chadburn Cup wants station callsign and operator in place of name and QTH. The crossword wants a short Date, Callsign, Band, Time, Mode, Points, Comment layout. The exported files should carry headings that fit each activity, so organisers can read entries against their own rules. All other FISTS activities should keep their current headings.

Today the FISTS header is one constant, fistsHeader. It holds the entrant block (title, callsign, name, e-mail, member number, start, log, comments), then a blank line, then the column heading line. The Fists factory joins eight copies of it with "&", one for each possible result when an entry has several per day or session. It passes the joined string to FistsActivity with the shared fistsRecord and fistsFooter. Because the column line sits inside the one constant, no activity can change its headings. Activities can already vary the footer and the exchange details through optional parameters.

I want per-activity column headings without copying the entrant block for each one. So I will split the constant in two: the entrant block alone, and the default column line as a separate constant. The factory gets a new optional parameter, defaulting to that column line, and builds each of the eight repeated headers as entrant block plus columns. The eight copies can come from Enumerable.Repeat. That matches the literal array it replaces and is easier to read, but I need to make sure System.Linq is imported in this file. The other choice would be a whole header parameter, as footer is a suffix parameter today. That would make each caller restate the entrant block and its placeholder numbering, {0} to {6} and {9}, and those could easily drift apart. A columns-only parameter keeps the entrant part in one place.

Optional parameters keep every existing call site unchanged, so all other groups, including Sprint and What3Words, produce the same text as before. The entrant block is unchanged and the default column line is the old one, so their output matches exactly. Only two groups change. Chadburn Cup passes a column line with "Station callsign" and "Operator" where Name and QTH were. Word Search Crossword passes "Date,Callsign,Band,Time,Mode,Points,Comment" next to its existing crossword footer, which already uses placeholders {35} and {36}.

One thing needs care. I am changing only the headings, not fistsRecord. Every activity still writes its records as {0},{6},{1},{2},{3},{4},{5},{16},{7},{8},{9}: eleven fields under the crossword's seven column names. For Chadburn, the heading now names station callsign and operator for record slots whose contents I have not checked. I have to look at what FistsActivity fills into indices 2 and 3 before trusting these labels. If the crossword record really must have seven fields, it will need its own record format later, or this header will mislead whoever reads the file. I am not trying to fix that here.

The header string keeps its eight "&"-separated copies, so the logic that gives each day or session the next header should behave as before. Because the column line now goes into every copy, multi-result activities get the custom headings in every section, not just the first. These two activities each have one session, so that matters less, but it is the right behaviour.

For tests, I would check that the joined header for the default case is byte-for-byte the same as the old constant repeated eight times. That protects every activity that did not opt in. I would also check that the Chadburn Cup and Word Search Crossword files have the entrant block followed by their own column line, with the blank line between them kept. A simple test would export a sample month for each and compare the first lines after "Comments:".